The tutoring ability-stats screen is cluttered with casts that do nothing: levels cast to int when they are already ints, and divisions where both sides get a float cast even though one float operand is enough. This noise makes the experience-bar and level-display code harder to read and review, and it hides the casts that really matter. I want these redundant conversions cleaned out of this class, in line with the same tidy-up in the related tutoring and tutorial code. The bar fractions and level values on screen must stay exactly as they are now.

The class works out fill fractions and level values for the ability display. For the player experience bar it divides m_nExp by nPlayerExpFull, but only when 0 < nPlayerExpFull; otherwise it falls into the else branch. Both operands are cast to float. In the per-ability switch (attack, defence, physical, mental, GK), iAfterTargetLv is set from iAtkLv, iDefLv, iPhyLv, iMenLv or iGKLv, each behind an (int) cast. Further down, fValPerExp is fTotalHistoryExpVal over nPlayerExpFull1, guarded the same way, again with float casts on both sides.

None of these casts change the result, as far as I can tell. In C#, if one operand of a division is float, the other int operand is promoted, so casting only the numerator keeps float division for the experience bar. For the levels, if the ability-level locals are already int, the (int) casts do nothing. The cleanup is simply to delete them. I will not bring in a helper for the ratio or change how the fractions are worked out, because the aim is readability with no change in behaviour. The guards on the divisor stay as they are.

The risky spot is the fValPerExp line. Once both casts are gone it is only float division if fTotalHistoryExpVal really is a float. The f prefix suggests it is, but I need to check its declaration. If it turns out to be an int, the expression would quietly become integer division and shorten the fraction to 0 in most cases. If it were a double, the assignment would probably stop compiling. For the level assignments, I also need to confirm that iAtkLv and the others are declared int. A wider integer type would fail to compile without the cast, and a narrower one would widen to int with no change in value. On the first division, m_nExp keeps its float cast on purpose. That cast is the one that matters.

The matching edits elsewhere follow the same pattern. TutorialPopup drops the float cast on nItemCount, since nFreeItemNum - 1f is already float. It also drops int casts on array Length in two loops. TutoringMgr passes plain literals to Color32, whose values all fit in a byte. A test, or a quick manual check, should pin down that the experience bar still reads a fractional value such as 0.5 for half the required experience, not 0. It should also check that fValPerExp stays fractional, and that the displayed after-levels match the values from before the cleanup.